Repositories and document helpers each repeat the same SQL plumbing: open a connection from ConnectionStringSupplier, build a SqlCommand, add parameters, then run it. This duplication is noisy and error-prone. Route these single-value lookups and row reads through one shared data-access helper in the Lorvomex common layer.

GetParameterById opens a SqlConnection on ConnectionStringSupplier.SAConnectionString, runs "SELECT NumericValue FROM dbo.WorkParameters WHERE Id = @id" with ExecuteScalar, and maps null or DBNull to 0. Otherwise it casts the value to double. Several other repositories, and CheckDocumentExists, repeat this same block, so the open/command/parameter/dispose steps are copied many times. I am moving these call sites to SqlAccess.Scalar and SqlAccess.Query from Lorvomex.Common.DAL. Because the helper takes explicit SqlParameter objects, each caller keeps its parameterised SQL unchanged.

In this file, GetParameterById becomes a single Scalar call. The null/DBNull handling and the (double) cast stay exactly as they are, so behaviour should not change, provided Scalar returns the raw ExecuteScalar result. I still need to check that Scalar does not convert DBNull to null or something else. The using for Sage.PL.Common.SQL.DAL is replaced. A test should cover an existing id, a missing id (result 0), and a NULL NumericValue (result 0).